The attached property that enables this combo-editor behavior removes and re-adds the behavior on every change, even when it is set to false. Setting it to false should leave the editor without the behavior. Detaching should also unhook every event the behavior subscribes to.

The property-changed callback checks e.OldValue and e.NewValue against null. For a bool property they are never null, so any change removes the existing behavior and attaches a new one. That includes setting the value to false, which still attaches the behavior and replaces ComboBoxStyle with GetComboStyle(). I'll cast both values to bool instead: remove only when the old value was true, add only when the new value is true. This is cheap, and it changes the behavior that the existing comment describes the code as having. A false-to-false change should not happen through the property system, but the cast handles it by doing nothing.

Separately, the detach path unsubscribes SelectedItemChanged but leaves DropDownClosed hooked to AssociatedObjectDropDownClosed. A detached behavior could then still react to the dropdown closing, so I'll unsubscribe that handler there too. Tests should cover four cases. Setting true attaches the behavior and applies the style. Setting false afterwards removes it. Setting false first never attaches anything. After detaching, closing the dropdown no longer calls the handler.